When a voucher is built for an item, the quantity and unit are not written into the batch allocation's ACTUALQTY and BILLEDQTY entries. Those batch quantities need to carry the item's "quantity unit" text so the exported voucher's batch details are correct.

In the per-item loop, the batch GODOWNNAME, DESTINATIONGODOWNNAME and AMOUNT nodes are looked up and filled in properly. The ACTUALQTY and BILLEDQTY lookups under BATCHALLOCATIONS.LIST, though, run SelectSingleNode and discard the result. The following lines then write into f2 and f3, which still hold whatever nodes were assigned to them earlier, probably the top-level quantity nodes. So those nodes get written twice and the batch nodes are never touched. The fix is to assign each lookup result to f2 and f3 before setting InnerText. I'm reusing the existing variables because the earlier values are no longer needed after this point.

The same dropped-result pattern appears in several sibling voucher builders, and they need the same correction. If a template lacks the batch node, SelectSingleNode returns null and the write now fails instead of silently landing on the wrong node. That is worth a check. A test should confirm that both batch quantity elements contain the item's quantity followed by a space and its unit.